The two point-on-edge lookups each build the edge segment from raw vertex-array indices themselves, apart from how the class defines an edge elsewhere. They should share that single definition, so an edge here always means the same segment as everywhere else in the class.

Today GetPointAtEdgeRelativeLength and GetPointAtEdgeLength each make a new Line2D from varray[lindex] and varray[lindex + 1], then ask it for a point by relative or absolute length. One of them carries a comment saying there is no wraparound, so lindex must be at most VertexCount - 2. That is the same construction the class's Edge(lindex) accessor probably already does. Keeping two copies means the index rule can drift between them.

I am replacing both bodies with Edge(lindex) and the matching Line2D call. I am not writing a private helper, since an edge accessor is the natural home. I still need to check what Edge does with the last index. If it wraps to vertex 0 or throws differently, these methods change behaviour at lindex = VertexCount - 1, and the stale comment should go either way. A test should pin down that both methods return the same points as before for interior edges, including rellength 0 and 1. It should also cover what now happens at the final index.